When an achievement unlocks from picking up an item or using the pocket dimension door, the sound plays and "Achieved achievement!" is written to the mind text, but the message never actually appears on screen. Players should see the notification whenever an achievement is earned.

In ItemPickup, both branches that handle achiv.progress[3] below 1 do the same things. They increment the progress, fetch the AudioSource, play AchievementSound, and then write a localized string into mind.mindText.text based on PlayerPrefs "lng". They never set mind.isAct. Other code probably uses that flag to show and time out the thought text, so the string gets set but stays hidden. pdDoor has the same gap in its achievement path.

The smallest fix is to set mind.isAct = true right after the sound plays, before the language branch. Then every language variant is covered without repeating the line. I could add a shared helper for "show a mind message", but it doesn't fit this small change. Both ItemPickup branches need the line, and so does pdDoor. Tests for inventory pickup and the pocket dimension door should assert that mind.isAct is true next to the existing text assertion.